When error boxes are turned off with m_bShowError false, a failed query in the database helper returns its fallback value and leaves the connection open. In unattended runs such as the expense allocation test, these open connections pile up, and later queries on the same database may then misbehave. On a silent failure the connection should be closed before the helper returns its fallback value.

Each of these helpers catches OleDbException. When m_bShowError is false, it returns right away: -1 from the first one, "" from the string one, and 0 from the two numeric ones. None of these early returns closes conn. The first one at least records e.Message plus the SQL in m_strLastErr before returning. The branch for shown errors goes on to upper-case the SQL and check it for CREATE, ALTER, DROP and the like, and I leave that path as it is. The silent path is the one batch runs take, so a leaked connection there probably shows up in a long allocation run, like the 支出成本处理 test, whose later reads and distinct-sfcl checks go through Global helpers.

The smallest fix is to close conn inside the silent branch, just before each return. A try/finally around the whole method would be tidier, but I don't know how the rest of each method closes or reuses conn. Wrapping it could change behaviour on the success and shown-error paths, so I keep the change local. Calling Close on an OleDbConnection that is already closed is harmless. Whether conn could be null at that point in each method still needs a look. A test should run a failing statement with boxes off, then check that the next query still succeeds and that the allocation results are exact per row.